The WebServer task in Ixtario cannot be started again once it has been stopped or restarted. A second Start while it is running, or a Start after Shutdown, fails because the underlying listener is gone. The server should restart cleanly any number of times, so a service can be reconfigured or resumed without restarting the process.

In WebServer, Start stops and closes an existing HttpListener before calling listener.Start() again. Shutdown also stops and closes it. Close disposes the HttpListener, and a disposed instance probably cannot be started again, so the next Start throws. That means a restart while running fails, and so does a Start after Shutdown. The fix is to create a fresh HttpListener right after Close, in both places. Calling Stop alone and skipping Close might also allow a restart, but it keeps the old instance and its registrations around, and Shutdown is meant to release everything. I still need to check whether the prefixes are added somewhere other than in Start, because a new listener starts with none. If they are added elsewhere, they have to be set on each new instance.

The test goes into the existing server test in the Tests project. It builds a WebServer(null, 0) and checks that Start returns true three times: when nothing is running yet, when it is already running, and after Shutdown. It also checks that Shutdown returns true, then shuts the server down at the end so the port is freed.